Levels 3 and 4 of the intro tutorial never count as done. Both end with the lesson's own gryphon teleport before the last wave is killed, so the tutorial is not saved as complete and entering the level again asks to play it once more. Level 4's bomb lesson can also stall: if the player picks the bomb spot late, the first wave has already walked past or reached the castle, and no enemy comes by to prompt the detonation tap. Both levels should finish their tutorial cleanly and save it, and the bomb lesson should work however late the spot is chosen.

Today the scene setup relies on the TutorialGroup to save a level's tutorial as done once the last wave is killed. Levels 3 and 4 do not end that way. Their lessons finish with the gryphon's teleport while the second wave is still alive, and the win comes from that teleport, so the save never happens and the next visit asks again. The level-3 test stops at "Oops... I pressed the Teleport button again", and the level-4 test stops at the wizard page's journal card. Neither test follows the level to its end screen, which is probably why this went unnoticed.

For levels with LevelIdx of 2 or more, I want the group to finish on a message rather than on the wave count. I'll set its FailSafeCondition to OnMessage with FailsafeMessage "MapButton", and give the end screen's MapButton a ButtonClickSound. I expect that component is what sends the message when the button is pressed, but I still need to confirm that path in the button code. Tying completion to leaving the victory screen fits these levels: the player has seen the whole lesson chain by then. Changing the kill-count rule for every level would touch levels 1 and 2, which already work. I'll also reword the header comment to say the tutorial is saved once it has played to its end.

The bomb problem comes from timing. The first wave runs on its own clock, so a slow choice of spot leaves no zombie to cross TriggerBomb. The current test works around this. It waits until every EnemyAI is under z 9, kills them all, and only then taps BombLoc1. That hides the bug instead of checking the behaviour. The TriggerBomb region is already switched off as the lessons start and on once the bomb is down. If I give it an EnableOther pointing at Wave1, the first wave waits with the region and only walks once the bomb is placed. Its zombies then pass the spot however late the choice comes. I'd rather do this than slow the wave or widen the trigger, since the timing then follows the lesson itself.

On the test side, the path up to "Select the bomb location" is long and I need it twice. I'll pull it into a static helper that both level-4 tests call. The existing test turns on GodMode after the helper and drops the kill-and-wait workaround, tapping the spot straight away. It then goes on past the wizard page. It waits with Kill on until the first star's lines show, then until TeleportStarted. The level-3 test gets the same ending after its teleport.

A second shared helper checks the ending. It waits for GameOver/MapButton to be active and asserts the result label reads "VICTORY!". Then it clicks the map button and asserts that GetTutorialComplete holds for "TutorialSnowForest0" plus the level number. Last, it enters the level again from SnowForest and asserts that no ConfirmButton shows. That pins down both the save and the fact that later loads ask nothing more.

A new level-4 test covers the late pick without god mode. It waits 15 seconds at the bomb prompt and only then taps BombLoc1. It expects "Tap on the bomb to detonate it" within 40 seconds, and Health still above zero, so the castle still stood while the lesson waited. The edge I'll watch is the first wave's own timer. It needs to start on enable rather than counting from load, or the hold will just batch the enemies up.